The edit windows (the replace window opened by double-clicking the main text box, and the second editing window opened from the menu) have no automated coverage. Search/replace, followed by writing the edited text back into the main form's rich text boxes, could break silently. This matters because users rely on these round trips, including line-ending handling and moving text between the two main editors. I want a UI test that drives both windows end to end. It should confirm that the replaced or edited text lands correctly in the main form.

The test class already has helpers that the existing tests use: ResetSettings, StartMain, Get, Raise, Click and Messages. Messages appears to run an action while answering any message box that pops up, and it seems to take an optional answer. The edit windows are separate forms, Form2 and Form5, found through Application.OpenForms. Their write-back happens on a double-click of their text box, which seems to prompt for confirmation. So the test answers DialogResult.Yes there, and DialogResult.No when closing any stray window during cleanup. That cleanup sits in finally, so a failed assertion does not leave modal prompts or open forms behind for the next test.

The test should pin down three outcomes. First, after setting search "X1." and replace "X2." in Form2 and pressing button3, writing back gives "G00X2.\nG01X2.\n" in richTextBox1, so every occurrence is replaced. Second, Form5 receives "M02\r\n" and the main box ends up with "M02\n". This checks that CRLF from a TextBox becomes the RichTextBox's LF form rather than doubling line breaks. Third, f17button_Move2 copies richTextBox2 into richTextBox1, which exercises the transfer between the two editors.

I raise OnDoubleClick and OnClick through reflection rather than simulating mouse input. This keeps the test deterministic. The one new dependency is EventArgs.Empty, so System is imported. Nothing in the production code needs to change. This test only locks in current behaviour.